Several public and internal members of ncMove have names that say nothing about what they hold: a, B, b, ic, ie, ig and ih. A reader of the arc polygonizer or the path processor cannot tell that one of them is the custom arc plane normal or that two of them are the start and end bevel states. The clone helpers also carry numbered suffixes. These members should get descriptive names, and all code that uses them should keep working. The Clone behaviour must not change.

Today ncMove exposes a as the normal of a CircularAPT arc. PolygonizeArc reads it as the plane normal when the move type is CircularAPT. The fields ig and ih are BevelState instances, and the path processor sets ih.Mode to Pending and writes ih.AngleB from the heading of the next move. Clone copies a, ig and ih with null checks, using Clone2 for the bevel states. I am renaming a to CustomPlane, which matches the CustomPlaneX/Y/Z commands the parser already fills. ig becomes BevelStart and ih becomes BevelEnd. B, b, ic and ie become StartParameter, EndParameter, RadiusOffset0 and RadiusOffset, following the existing pattern of pairs such as Dcut/Dcut0 and A/A0. I am only going by names for those four, so I need to confirm each use site reads them in that sense. ncPart.RenderStyle is cast straight into the scene's enum, so the comment about that cast must name RenderStyle once the scene enum is renamed from RenderStyle2.

I am renaming fields rather than wrapping them in properties. They are plain public or internal fields, and adding accessors would change nothing except the noise. Every reference in the other files has to move in step, including Clone2/Clone3/Clone4 becoming Clone and Vector32 becoming VectorExpression. Anything that serializes ncMove by field name probably needs a check. A test should confirm that Clone still deep-copies CustomPlane and both bevel states, that a null CustomPlane stays null, and that the output of PolygonizeArc for a CircularAPT move is unchanged.